The method that gathers serializable property sets for a chart object pulls them from static arrays on Placeholder. Those arrays have opaque names such as PropertySetBif, PropertySetD and PropertySetUpperR, which say nothing about which chart type each one describes. The only way to check that Chart maps to the right set, or Axis to its own, is to trace each array back to where it is filled. I want each array named after the type it serves, so that the mapping can be read at a glance and mistakes stand out. Behaviour must stay the same.

The method checks the target against a long chain of type tests with `is`: Chart, NamedImage, Series, DataPoint, DataPointAttributes, and so on through the annotation types, Cursor, Axis, ChartUI, ToolbarAttributes and Command. For each test that matches, it adds a static SerializableProperties array from Placeholder to an ArrayList. It then runs two nested loops over that list, with the inner index starting at index1 + 1, so it compares each pair of entries. The tests do not form an else-if chain. A target that is several of these types at once, such as an ArrowAnnotation that is also an Annotation, gets every matching set added.

The arrays are called PropertySetBif, PropertySetBig, PropertySetBih, PropertySetD through PropertySetZ, and PropertySetUpperA through PropertySetUpperR. Why these names were chosen is unclear, and they do not help anyone reading the code. The type tests are the only place that ties each array to a meaning. Each array is used right after exactly one type test, so that test already says what the array is for: PropertySetBif is read only when the target is a Chart, PropertySetZ only for ChartArea, and so on.

So I'll name each field after the type it goes with, plus the word Properties: ChartProperties, NamedImageProperties, SeriesProperties, DataPointProperties, and through to CommandProperties. I considered two other approaches. One is to replace the chain with a dictionary keyed by Type. The other is to merge the fields into a single lookup. Either would change how sets are collected for targets that match more than one type, such as an ArrowAnnotation also matching Annotation, or a ChartArea3D that may also match ChartArea. The order in which sets are added would also probably matter to the pairwise loop that follows. A rename keeps the order of the tests and the order in which sets are added exactly as they are, and touches nothing else.

Some names need care. AnnotationSmartLabelsStyle and SmartLabelsStyle are separate types, so they get separate names. The same holds for ChartArea3D and ChartArea3DStyle, and for Label, AxisLabels and CustomLabel. Command and CommandUIItem both get their own name as well. I'll keep the full type name in each field so no two fields collide. The fields stay internal static SerializableProperties[] in the same order on Placeholder.

The rename also has to reach the declarations on Placeholder and every place these fields are assigned or read. The static setup that fills them probably lives somewhere in the same project, and I still need to search for each old name there. Any leftover use of an old name will fail to compile, which makes this a safe mechanical step. Reflection or strings that look up these fields by name would not fail to compile, though, so I'll search for the old names as text too. With that many single-letter names, I'll take care not to swap two fields during the rename. Each new name must follow the array that was actually filled for that type, not the position of the letter in the old sequence.

A test should pin down, for a sample target of each type, the list that is produced. It should cover both the contents and the order. Multi-type targets such as an ArrowAnnotation matter most, because they show that the sets still combine as they did before. If such tests do not exist yet, I'll record the output before the rename and compare it afterwards.